The renderer code is hard to read because small integer literals are written as hex (0x00, 0x01, 0x02, 0x03) and carry redundant casts such as (int)1, (float)10, (int) on a Color's alpha byte, and Convert.ToInt32 applied to values that are already int. These make simple geometry and colour math look stranger than it is. I want these spots to read as plain decimal arithmetic, with drawing output staying exactly as it is.

In DrawGlyph the bounds rectangle, the zero-size check, the halving that gives the centre, and the triangle offsets all use hex literals. Two offsets are written as (int)1, and the empty-case fallback is new Bitmap(0x01, 0x01). None of these values benefit from hex, since they are pixel counts and not bit patterns. The nearby comment already gives the example in decimal: centre (10,5) and points (8,4), (13,4), (10,7). So rewriting the literals as 0, 1, 2 and 3 makes the code match how it is described. Each value is unchanged, so the triangle, the positive-size guard and the 1x1 fallback all behave as before.

The same tidy-up applies to the related renderers. Convert.ToInt32 around _Control.Height / 2 does nothing, because int division already gives an int. The (float)10 in a Font constructor is not needed, since the int converts implicitly. Color.A is a byte, so the (int) cast before FromArgb and the (double) before the 0.35 multiply can go; the outer (int) has to stay because the product is a double. The IntPtr(0x01)/(0x00) in OnNonClientCalculateSize become 1/0. I am not replacing the literals with named constants, because that would add indirection for one-off offsets. No test should see any difference, but a pixel comparison of the glyph and of the separator lines before and after would confirm the output is identical.